In the loop in the Executor code that walks a change list and builds item references for undo/redo, each ChangedStateDescriptor is held in a local named `_tmp`. That name says nothing about what the variable is. It also sits next to `_tmpstrList`, so readers can mix the two up when checking whether OldState or NewState is used. Please give the descriptor a descriptive name so the undo/redo branching is easier to follow and review. Behaviour must not change at all: the same states are read, the same references are built, and the same index IDs are assigned.

Today the loop over `oList` takes each entry with `oList.Get(iChange)` and stores it in `_tmp`. It then reads that variable in several places. When `isUndo` is true it looks at `OldState` to find a nested StructureChangeList, and otherwise at `NewState`. Inside the sub-list branch it reads the opposite state into `_tmpstrList`. In the else branch it builds an ExtGenericItemReference from `GetObjectGenericItemReference` with ModifyItem. It then sets `IndexID` from the nested list, from the descriptor's own `IndexID` when `NewState` is null, or from `NewState.IndexID`. Nothing here is broken. The trouble is that `_tmp` reads as a throwaway scratch value, even though it is the central object of each iteration, and `_tmpstrList` right beside it adds to the confusion.

I'll rename it to `stateDescriptor`, which matches its type and what it holds. I'm keeping `_tmpstrList`, `oSubList` and `oRif` as they are. Renaming them as well would widen the edit for little gain, and the main source of confusion is the descriptor name. I also won't pull `OldState`/`NewState` selection into a helper, even though the same undo/redo choice appears twice in mirrored form. Doing that would be a structural change, and this one should stay a pure rename that is easy to verify.

The rename has to cover every use inside the loop body. That includes the null and `is` checks, the `as` casts, the reference construction, and all three `IndexID` assignments. Missing one would not compile, since `_tmp` would no longer exist. A stray leftover would be an error, not a silent change of behaviour. The variable is declared inside the loop, but in C# the new name can still collide with a local of the same name in the enclosing method. I should still check that no other local or field in the method is already called `stateDescriptor`.

For testing, existing undo/redo tests should pass unchanged. If none cover this method, a useful guard is a test that builds a change list with a nested StructureChangeList and one plain descriptor, runs it with `isUndo` true and false, and checks the resulting references and their `IndexID` values. That pins down the mirrored OldState/NewState selection, including the case where `NewState` is null.